In the patient search view, typing quickly while a search is still loading can leave the grid showing results for older text. A slow earlier search can finish after a newer one and overwrite its results. The search timer also keeps going after the view is unloaded. The grid should always end up matching the text currently in the box, and the view should stop searching once it is gone.

Right now SearchTimer_Tick stops the timer, reads txtSearch.Text and awaits LoadPatientsAsync. A keystroke during that await probably restarts the timer, so a second tick can start a newer load while the first is still running. Nothing orders the two. If the older query finishes last, its results stay in the grid. The Unloaded handler only removes the Tick handler and never stops the timer, so the dispatcher keeps the timer alive after unload. Its own comment admits a pending tick can still fire.

I'll use a simple _isSearching flag instead of a cancellation token or a sequence number. A tick that arrives while a load is in progress returns early without stopping the timer. The timer then fires again later, after the current load, and searches the latest text. That keeps the loads one at a time. The flag is only cleared after a normal finish, so whether LoadPatientsAsync can throw past the await still needs a look. In Unloaded I'll call Stop before unhooking Tick. A test should type, pause, and type again during a slow load, then check that the grid ends up with the last text's results.